When the size-measure component gets both a geometry and a valid box, it outputs zero lengths, because neither input is used. The box input should be measured whenever it is valid, even if geometry is also connected.

Right now the geometry branch runs only when geometry is non-null, valid, and tempBox is invalid. The box branch runs only when tempBox is valid and geometry is null. If both inputs are wired, both conditions fail, box keeps its initial Box.Empty, and X, Y and Z all come out as zero. The comment in that spot even states this outcome. The geometry condition already defers to a valid box, so the simplest fix is to drop the geometry == null requirement from the box branch. A valid box then always wins. I'll also update the input-registration comment, which currently says the box is used only "when used alone."

I could instead let geometry take priority, but the existing !tempBox.IsValid guard shows the box was already meant to override geometry. When only geometry or only a point is given, nothing changes, and a point still measures zero. For the test, I'll add a definition that feeds a point as G together with the box, and assert that Z equals 30, the same value as the box-only case.